After undo or redo on the drawing surface, the screen can keep showing the old picture even though the saved image has changed. The panel should repaint on every undo and every redo, so that what the user sees always matches what gets saved.

The test draws a line, then clicks radioButton_undo and radioButton_redo. It checks the Enabled state of the undo and redo buttons and counts the red pixels in column 80 of the saved bitmap: none after undo, three after redo. So the stored drawing is already right. What nobody checks is whether the visible panel is told to redraw. Probably the undo and redo handlers change the stroke data but never invalidate the panel, and the stale picture stays on screen until something else forces a paint.

The fix should invalidate the panel once in each handler. I will pin it in the test by counting panel.Invalidated events, attaching the handler after the drag so the drawing's own repaints are not counted. The count should be exactly 1 after the first undo and 2 after the redo. That way a handler that fails to repaint is caught, and so is one that repaints more than once per click.